The Three Little Pigs game (key g099) in the amusement-park game list has no automated coverage, while the other park games do. Nothing checks that dropping a piece far from its slot sends it back without scoring, that dropping the bomb on the wolf scores, that filling all three houses wins and shows the game-over page, that the wolf wins when time runs out, or that "again" resets score, level and spawned pieces. A regression test should open the game by its key, play it through these paths, and check that exiting returns to the park.

Today the Park2Tests class covers the park games before g099, and the sum-bullet test ends by leaving through ChangeScenes.GoScene and checking LeftToPark. The pig game has no test. Its parts are a per-piece g099_Drag component with Drag and Drop methods and an onHouse flag, static score and level fields on ThreePigsGame, a static gameOver flag on g099_PigController, and a wolf object run by g099_WolfController. Each of those three objects has its own PlayAgain method, and ThreePigsGame also has ExitGame.

Dragging in this game depends on both the mouse position and the Drag/Drop calls. I'll write a PigDrag helper that presses the mouse on the piece's current position, calls Drag, moves the mouse to the target, calls Drop, then releases. The coordinates go into the command strings, which the harness parses. Plain interpolation would write a comma decimal separator under some cultures, so I format with FormattableString.Invariant. That needs `using System;`, which I add at the top of the file.

For the slot targets I list the per-level slot positions in a jagged array, 3, 4 and 5 slots across levels 0 to 2, 12 in total. Each drop lands at the slot plus (0.5, 0.5) and not exactly on it, so the "near its slot" tolerance gets exercised. I assume the tolerance covers that offset; I still need to confirm the exact threshold in g099_Drag. Pieces are clones named "piece{i}(Clone)", and I assume each level spawns fresh clones with indices starting at 0. The wrong drop sends piece1 to (3, 3), and the test asserts score stays 0 and onHouse stays false. For the bomb, I drag it to (5, -2) and fire a "touch wolf Bomb stay" so the hit doesn't depend on physics timing. Score should then be 200, and each correctly placed piece should add 300.

After the three levels the score should be 200 + 12 * 300. Half a second after the last drop, page02 should be hidden, and GameOver should show after waiting 2 seconds more. I also check that level advances from 0 to 2 at the start of each pass. Replay has to call all three PlayAgain methods. After that, score and level should be 0 and ObjectSpawnPos should hold exactly 3 children, the first level's pieces, which catches leftover clones. Then I wait 20 seconds without playing, which I assume is long enough for the wolf to reach the house. At that point g099_PigController.gameOver should be true and GameOver shown.

Because score, level and gameOver are static, they can leak into later tests. The replay assertions partly guard against that, but statics may need resetting when the scene loads, and that needs a look. The test ends with ExitGame, waits 1 second, and asserts LeftToPark, the same exit check the earlier tests use.